Our AdMob interstitials are never cleaned up. If one fails to load, it stays the current ad, and refreshing never requests a replacement. An ad that has been shown and closed keeps its native resources. Failed ads should be replaced on the next refresh, and finished ads should be released.

Right now the interstitial path creates an InterstitialAd for d.interstitialId and optionally registers logging. It calls LoadAd and then sets currentAd to the new ad. Nothing reacts to the outcome. After a load failure, currentAd still holds a dead ad, and probably the refresh logic sees an ad present and does not request again. Shown ads are never destroyed either. I will handle this in the ad's own events instead of making the refresh code inspect load state. On OnAdFailedToLoad I reset currentAd to F.none and destroy the ad. On OnAdClosed I only destroy it.

One edge case needs a look. If a newer ad has already replaced currentAd when an old ad's failure callback fires, the reset would clear the newer one. I should check whether that ordering can happen. Destroying a closed ad while currentAd still points to it also needs checking against how showing reads currentAd. The SuperAwesome loader gets similar treatment in its own file. Tests should pin down two things: a failed load leads to a fresh request on the next refresh, and Destroy runs exactly once per failed or closed ad.